In the pallet list, sorting by the quantity column orders values as text, so 10 comes before 9. Quantities should sort numerically. Also, clearing the filter should reliably leave no filter active; the current clear can leave a filter model behind.

The pallet sortable fields use entity.Quantity.ToString() as the key for the quantity column. String comparison is lexicographic, so "100" sorts before "20". The cure is to hand the raw Quantity to SortableField, as the other keys do with their own values. The same list already has a key that returns null, so the key is probably typed as object and compared through IComparable. A boxed number then compares numerically. I should still check that the comparer handles a mix of numbers and nulls. A test should sort pallets with quantities like 9, 10 and 100 and expect numeric order in both directions.

In ClearFilter, FilterModel is nulled first and BaseFilterModel after it. BaseFilterModel's setter probably pushes a value back into FilterModel, for example by rebuilding or casting it from the base model. If so, FilterModel ends up non-null even after clearing. Nulling BaseFilterModel first and FilterModel last makes the final state null whatever the setter does. This is simpler than changing the setter, which other callers may rely on. The notifications and IsFiltering = false stay in place after both are cleared. A test should set a filter, call ClearFilter, and assert that both models are null and IsFiltering is false.